The Navigation plug-in shows a search prompt, but searching does nothing: a request to /Navi with a street argument returns no results. It should list every city in the map data that has that street, matched without regard to case, with each city listed once, and say "No city has this street." when none match. The plug-in also looks for its map in a Windows-style path under the documents folder. It should read FH/test.xml in the user's home folder, so that both search and reload work on any platform.

Right now the RequestType.Search branch of the response switch is empty. The page body keeps its "@@data@@" placeholder, and the street the user typed is never used. Reload works: ReloadXMLFile builds a fresh StringBuilder, creates a SaxParser on the map file and appends each element name through StartElement. But it builds the path from SpecialFolder.Personal joined with hard-coded backslashes. That only holds up on Windows, and Personal is not reliably the home folder. The map is supposed to live in FH/test.xml under the home folder, so I'll use SpecialFolder.UserProfile with Path.Combine. I'll put that path behind one static property so search and reload can't disagree about where the file is.

For search I'll run a second SAX pass rather than reuse the reload output, because the reload text is only a list of element names and has no attributes. OSM data keeps addresses in tag children of node or way, as k="addr:street" and k="addr:city". I need to carry state across callbacks. On the start of a node or way I clear the current street and city. On a tag that has both k and v, I record the street or city. On the end of a node or way I decide. That means wiring EndElement as well as StartElement, and I'm assuming SaxParser exposes an end callback that gets the element name; I still need to confirm that. Deciding at the end tag matters because city and street can come in either order. A way also holds nd children, and those must not reset anything.

Edge cases. An element with a matching street but no city is skipped. An element with a city but no street, or a different street, does not match. The street comparison uses OrdinalIgnoreCase, so "HauptStraße" matches "hauptstraße". Cities are deduplicated and kept in order of first appearance. An empty result gives "No city has this street.<br />", and otherwise each city is followed by "<br />". A missing map file still throws FileNotFoundException from Create, and nothing catches it. I'm leaving that behaviour alone: the server-level test expects a 500 when the home folder has no map. That test also needs its own empty HOME so it doesn't pick up a real map.

The Search branch reads request.Args["street"]. I believe CheckURL only picks Search when that argument is present, but I should check that before relying on it.

A test should point HOME at a temporary folder containing FH/test.xml. It should then check several things: the prompt page, a case-insensitive search whose results include a way, skip a city-less match and collapse duplicates in order, a miss showing the no-city message, reload listing element names in order, and an unknown /Navi subpath returning "<h1>Wrong Navi URL</h1>". Loading the plug-in alongside StaticFile in the console test covers the missing-map case end to end.